When a music cue is missing from the cache or its stream fails, the playlist logs an error and then keeps going. It either throws on a null stream or waits forever on a clip that never becomes ready, so the music stops. The playlist should skip the bad cue and move on to the next one.

In the playlist coroutine, MakeCacheLoader can return null. The null check logs an error but then falls through to musicStream.GetAudioClip, which throws. When the loader is non-null but the download fails, the loop waits only on streamedClip.isReadyToPlay. That never becomes true, so the coroutine hangs, isPlayNewCueCoroutine stays set and no further cue is ever issued. For the null case I clear isPlayNewCueCoroutine and yield break. For the failure case I also stop waiting once musicStream.error is non-empty, and I call musicManager.LoadNewCue only when the clip is actually ready. The rest of the bookkeeping, such as clearing song, still runs afterwards.

I am not adding retry logic. I am relying on the existing flow, in which the next cue is probably issued once cuePlaying clears, so a failed cue is simply passed over. A test should build a playlist with one cached cue and one absent cue. It should check that the cached cue plays repeatedly, that the absent cue never plays, and that no exceptions occur.